In SetupDefaultPlayerPacks, the loop bound is stored in a variable named `i` while `j` is the real index, so the loop reads backwards and is easy to misread or break later. Give the bound a name that says it is the number of slots to fill. Behaviour must stay exactly the same.

Right now the loop header declares two variables. `i` holds the bound: 1 when the game mode is GameMode.Training, and PlayerPacks.Length otherwise. `j` starts at 0 and is the one that indexes PlayerPacks. By convention `i` is the index, so a reader can easily assume the loop steps over `i`, or someone can later write PlayerPacks[i] by mistake. Renaming the bound to `count` makes `j < count` read as what it is. I keep the bound and index in a single for-header rather than pulling the count out into a separate local. That way the change stays a pure rename with no reordering, in line with the other naming cleanups going in alongside it.

Nothing else in the method refers to `i`. The body uses only `j`, so no other statement needs touching. The loop body stays identical: joined slots are skipped, and the others get CHARACTER_NAMES[j % length] and are marked Joined. Since behaviour does not change, a test only needs to confirm two things. Training fills only slot 0. Other modes fill every slot without overwriting slots that are already joined.